Reading a day's log doesn't work. The reader looks for a single file named after the date next to the executable. The logs are actually written into a DarkCasket folder and can be split across numbered parts. On systems whose short-date format contains slashes, the date also turns into path separators. Reading a day should return the full contents of all its parts. Writing, reading and cleanup should all agree on the same file names, whatever the regional date format, so old logs can be found and purged reliably.

Right now the reader builds a path from the assembly's directory plus mydate and ".log", then opens it with a StreamReader. It returns the whole text, or "" if the file is empty. That doesn't match where logs live. The writer combines the directory with DarkCasketFolder plus "DarkCasket", and the cleanup loop rebuilds names from DateTime.Today.AddDays(-k).ToShortDateString() and walks i from 1 to 99, so files are probably numbered parts. There's a second problem. ToShortDateString can produce something like "2024/5/1", and a '/' in a file name either creates phantom subdirectories or makes the path invalid. So every place that turns mydate into a name has to normalise it the same way, by replacing '/' with '-'.

I'll do that normalisation in the reader, the writer, the function near the start that initialises the log, and the cleanup date construction. If any of these is missed, the names drift apart again. I'm replacing the character at each point of use rather than changing the date format. Callers pass mydate in as a string, and the cleanup code deliberately reuses the short-date format, as its comment notes.

The reader will iterate part numbers 1 to 99, zero-padded to two digits, and concatenate the non-empty contents. The first part is opened unconditionally, so a missing day still throws, as the existing comment promises. Empty logs still yield "". For later parts, the first missing number stops the loop, so a gap hides anything after it. I still need to check that the padding and numbering match exactly what the writer produces. I also need to check whether the reader should include DarkCasketFolder the way the writer does.

Tests should cover a date containing slashes, several parts concatenated in order, a missing first part throwing, and a gap ending the read.